Playback, FastForward and Rewind on the dictation playback control always report Success, even when the wrapped playback control fails. With the microphone on, for example, a caller asking to play or fast-forward is told it worked while the engine stays Idle. Each call should instead return the wrapped control's result whenever it is actually called, and keep Success only for the do-nothing cases. Separately, pressing Rewind while already rewinding should stop playback the same way the other toggles do, so that stop subscribers are notified and the engine ends up Idle.

Each of the three transport methods takes the lock and ignores a negative start or a length of zero or less. Otherwise it switches on the engine state. In each case it moves the engine to the target state with ChangeState, or with InitiateStateChange for the stop toggles in Playback and FastForward, and then calls the wrapped _dnsPlaybackControl. If that call does not return ResultCode.Success, it rolls back with RevertState or DismissStateChange. The rollback is correct, but the wrapped result is only compared and then thrown away. The method's own result stays at Success on every path, and the comment above the switch says so. A caller cannot tell that playback never started.

The fix is to capture the wrapped call's return value into result at the point where it is already compared. Writing `(result = _dnsPlaybackControl.Playback(nStart, nLength))` inside the existing condition keeps the rollback logic unchanged and adds no branches. I'll apply this to every Playback, FastForward, Rewind and Stop call in all three methods. The do-nothing paths (bad arguments, or a state with no case) keep the initial value and still return Success, and I'll reword the comment to say that. I considered mapping state-change refusals to a failure code as well. But when ChangeState itself refuses, the wrapped control is never called, and nothing there has a result to report. So for now the method reports exactly what the wrapped control said. I still need to check which of the two actually fails when the microphone is on. The assignment only covers the wrapped call.

The second problem is the PlaybackFastRewind case inside Rewind. It is the only toggle that stops with ChangeState(Idle) and RevertState. The toggles in Playback (while playing) and FastForward (while fast-forwarding) both use InitiateStateChange(Idle) and DismissStateChange, so the move to Idle stays pending until the stop actually happens. Committing Idle up front means the engine claims Idle before the wrapped control has stopped. This probably upsets whatever completes the transition when the stop notification arrives, such as a subscriber that itself calls ChangeState(Idle). I'll switch this case to InitiateStateChange and DismissStateChange, and replace the comment that documented the inconsistency with one saying it now matches the other toggles.

Edge cases to consider. A failing Stop in any toggle now returns the failure, and DismissStateChange leaves the engine in its previous transport state. A failing Playback or FastForward after ChangeState succeeded returns the failure, and RevertState puts the engine back where it was, for example Idle. The branches that do extra work before changing state are untouched apart from the captured result. I should also look at callers of these methods that may have relied on always getting Success and could now surface errors.

The engine state tests may need adjusting. A pending change to Idle has to be allowed from the transport states, and any assertions about which InitiateStateChange targets are refused from a fresh state should be checked against the current transition rules.

Tests should pin two behaviours. First, with an Idle engine and a subscriber that moves the engine to Idle on stop, rewinding twice fires exactly one stop notification and leaves the engine Idle. Second, with the microphone turned on, both Playback and FastForward over the whole text return Failed, and the engine is still Idle after each call. The test should stop the current activity in a finally block so the microphone does not leak into other tests.